If a weapon is deselected on the world map and another weapon is picked before the return animation finishes, the end of that animation can act on the wrong icon or button. The returning icon should always finish on its own source button, and the new selection should stay untouched.

On deselect, the controller tweens `weaponIcon` back to `weaponParrent` and calls `OnMoveParrentComplete` when the tween ends. That callback reads the `weaponIcon` and `weaponParrent` fields when it runs, not when the tween starts. A new selection during the tween probably reassigns those fields. The old tween then calls `OnReturnComplete` on the new button and destroys the new icon. `DOKill` only stops tweens on whatever `weaponIcon` points to at that moment, so it cannot cancel the earlier tween once the field has moved on.

I'll capture the current icon and parent in locals and pass them to the callback through a closure. The callback takes them as parameters with the same names as the fields. Because parameters shadow fields, the existing body works on the captured pair without edits. I still need to check the rest of that body: any line that assigns `weaponIcon` or `weaponParrent`, such as clearing it after destroy, would now only change the parameter. Any such line needs `this.` so it still clears the field. I'll also do that only when the field still points to the captured object, so a newer selection isn't wiped.

A test should deselect, select a different weapon before the tween ends, and then let the tween finish. It should check that only the original button gets `OnReturnComplete`, that only the original icon is destroyed, and that the new selection is left intact.